The grid export service no longer fits the rest of the application. It still raises its own cancel exception type, asks an initial-directory provider where to start the save dialog, and calls the old save-dialog method, while the surrounding code now gets its paths from the business server's data manager and uses the renamed dialog calls. The service needs to build and behave as before against the current APIs. Cancelling an export should still end quietly. A too-wide grid should still report the sheet name and field count. The Excel and XML save dialogs should open in the user's documents directory.

Right now the export service reports cancellation in three places by throwing `CancelException`. The progress callback throws it when `callbackData.Cancel` is set, with the message from lookup 118285. The Excel export wraps `exporter.Export(dp,w)` and turns any failure whose message contains the text for 118346 into a `CancelException` that names the worksheet and its visible field count. Any other failure is rethrown unchanged. `Exporter_ExportEnded` throws one when the library reports a cancelled export, using the inner exception's message or else the reason name. Both save-dialog helpers call `FileDialogPresenter().ShowSaveFileDialog` and pass a custom place built from `InitialDirectoryProvider.Default.InitialDirectory`.

The surrounding code is moving to a different set of APIs. The IntelliScan dialog helpers now call `ShowOpenDialog` and `ShowSaveDialog` on `FileDialogPresenter` and take their directories from `DataMgr.Paths`. Other view code now reaches `BusinessServer.DataMgr`, `BusinessMgr` and `MarketManager` directly. This service has to follow, or it stops compiling against the presenter and the path source. The `Utility.Services` and `Utility.Licensing` usings are probably only there for `InitialDirectoryProvider` and `CancelException`, and I will drop them once nothing in the file refers to those. I still need to confirm nothing else in the file relies on them.

For cancellation I will use the framework's `OperationCanceledException` and not add or keep a custom type. It is the standard signal for "the user stopped this", it already means what these throw sites mean, and it needs no project-specific dependency. The messages stay exactly as they are: the same lookups, the same format arguments for the worksheet name and field count, and the same choice between the inner exception's message and the reason name in the ended handler. The comments that name the exception type also need updating so they don't describe the old type.

For the dialogs, the new method is `ShowSaveDialog`, and the starting folder becomes `BusinessServer.DataMgr.Paths.UserDocumentsDirectory`, still passed through `FileDialogHelper.GetCustomPlace`. The filters do not change: Excel 97–2003 only for the workbook export, and XML plus all files for the data export, with the same default filter in each case. Unlike the IntelliScan helpers, I am not trimming the directory here, because nothing here trimmed before.

The risky part is the catch in `Export`. The comment says it returns quietly when `Cancel` is set. I need to look at what it actually catches. If it matches on `CancelException` by type, it has to match `OperationCanceledException` now, or a user cancel will start logging and showing an error. `OperationCanceledException` is also the base of `TaskCanceledException`, so a broad type match could swallow task cancellations that come from elsewhere. The existing check on the `Cancel` flag probably limits that, but it is worth confirming. The sheet-too-wide case is not a user cancel, so the `Cancel` flag will be false there. It must still surface as an error carrying the sheet and field-count message, and not be taken for a quiet cancel. Callers outside this file that catch the old type also need a search.

Tests should cover four things. Setting `Cancel` partway through an export ends without an error dialog or a log entry. A field-limit failure produces the formatted message with the right sheet name and visible field count. An unrelated exporter failure still propagates unchanged. Both save dialogs receive the documents directory as their custom place, along with the same filters and default filter as before.